After switching the UI language, some controls stay in English: the "or" label on the sign-in page, the "My account" link, the kill-switch upgrade link and the forgot-password link on the sign-up page. They should follow the chosen language, and the kill-switch upgrade link should hide on paid accounts like the other upgrade links.

Right now MainForm's retranslation routine copies the localized text from each control's Tag, and the initial text setup looks up each control's key directly, but they skip lblOr, lnkMyAccount, lnkGoUnlimitedKS and lnkActivateForgotPassword. Those controls keep their designer text, so a German user still sees English words. lnkGoUnlimitedKS is also missing from SetProUI and SetLimitedUI, so its visibility doesn't match lnkSettingsGoUnlimited. I'll give each control a Tag and add it to both places, using the same pattern as its neighbours instead of a separate one-off lookup. The kill-switch link reuses the "frm.main.tab.settings.go.unlimited" key. The new keys for "or" and "my account" probably need entries in the language resources, which I still need to check.

The tests should check that in German (1031) lblOr reads "oder" and lnkMyAccount reads "Mein Konto". Since I'm changing the sign-up page's forgot-password link, the test should also pin down its flow. With an email typed on sign-up, clicking it should land on SignIn with txtEmail filled, lblEmail hidden, and the "Can't open browser!" message shown.